The summary comment on TheLostVikingReachesItsStationOnceTheEelsAreGone skips a step. It says the eels' mount is destroyed but not how the player gets there: the ship steps towards it, attacks it and tracks it. The comment should describe the scenario the test actually walks through.

Today the comment above the test gives the chain as: the fleet near Arz opens mission 27, the Trader check passes with Domitianus, the eels' mount is destroyed, and Arz reaches its station and pays 1000. Between the trade and the destruction, the test body probably moves the player's ship towards the mount, attacks it and keeps it tracked. The comment leaves that out, so a reader could think the mount is destroyed by a script. I want the comment to name those player actions.

This is a comment-only change. The test body, its name and its assertions stay as they are. I will still read the body to confirm the step, attack and track order before writing it down. The other facts in the comment stay the same: the encounter gets its 1, the pirates follow Arz, and Arz pays 1000 and completes the mission.